The new-site screen crashes when Android recreates its activity, for example after rotation or a process restore. The data and position tabs come back without their site reference and fail on their first label lookup. After recreation the screen should keep working exactly as it did before.

When the activity is recreated, the system rebuilds NewSiteDataFragment and NewSitePosFragment through their parameterless constructors. That leaves site, and siteActivity in the position fragment, null, so OnCreateView throws on site.Labels[8]. The pager adapter doesn't call GetItem again either, because it reuses the fragments the FragmentManager restored. That means the activity's DataFragment and PositionFragment references are probably never set on the new instance. I could try to rebuild the fragments with the activity passed in, but the system controls construction, so the fragments have to work it out themselves. In OnCreateView I'll fall back to Activity as NewSite when the field is null, and I'll do the same in the position fragment.

To fix the activity's references, I'll override InstantiateItem in the adapter. It calls the base method, which returns either a restored fragment or a newly created one, and assigns the result by position: 0 is the data fragment and 1 is the position fragment. I'll add type checks so that a mismatch does nothing. I'll also update the position fragment's constructor comment. A test should rotate the device on each tab, confirm that the views inflate and that the activity's fragment references are live.